The project does not build because code that checks the display unit for frequencies, Hz or kHz, names that unit in several incompatible ways across files. The station/memory list is one of the places affected. The settings loaders also disagree about what the stored FreqMeasUnits value means, so the same setting can show different units in different windows. I want one consistent notion of the unit, Hz or kHz, used everywhere. I also want the stored value read the same way everywhere: 0 for Hz, anything else for kHz. Users then see matching units across the list, plot and dialogs.

In this file, the station/memory list decides its unit by comparing FreqMeasUnit against FrequencyUnits.Hz. That comparison sets the first column header of gridStatList to "Freq.(Hz)" or "Freq.(kHz)". It formats each row's frequency either with FREQ_FORMAT_HZ or by scaling by 0.001 with "###,##0.###". It formats the frequency of a newly logged entry and of each item written to the list the same way. When a cell is edited, it reads the value back, multiplying by 1000 in kHz mode so that "7100.5" becomes 7100500 Hz. The logic is sound. The trouble is the type name. Elsewhere the same property is compared against or set to FreqUnits.Hertz, FreqUnits.KHz/MHz and enMeasUnit.MHZ, so these references probably do not all resolve to one type, and the build breaks.

I'm settling on FreqUnits with members Hz and kHz, since FreqUnits is already the name most other files use, and two members match what this grid really supports. I could keep FrequencyUnits and alias the others to it, but that keeps two names for one idea. So in this file I only swap the type in each comparison. I leave the formatting strings and the 0.001 and 1000 factors alone, so the displayed text and the edit round trip stay the same.

Other files have to follow. The filter bandwidth code compares against Hz rather than Hertz. The plot's notch handling treats kHz, not MHz, as the mode where values are scaled by 0.001. Both settings loaders map a stored 0 to Hz and any other value, negatives included, to kHz. A missing key keeps the default of 0, which now means Hz, and the comments need to say that. One loader gets Form1's members through a static using. Several stale using directives for libraries that are no longer referenced also go.

The else branches here treat every non-Hz value as kHz. That holds only while FreqUnits has exactly two members, which I should confirm. A test should pin down that loading 0 gives Hz headers and unscaled values, that loading 1 or -1 gives kHz headers with values divided by 1000, and that editing a kHz cell stores the value multiplied by 1000.